The paragraph-text editing path on PdfDocument hands its font-fallback helper two anonymous lambdas, so the first attempt and the fallback-font retry are unnamed closures. I want both attempts expressed as named operations over one shared set of inputs, with no change in behaviour.

Today, once the complex-script check passes and no explicit substituteFont is given, the method calls WithFontFallback with two lambdas. The first calls SetParagraphTextCore with a null substitute font. The second calls it with fallbackFont. Both close over page, objectIndices and text, and the second also closes over fallbackFont. It works, but the retry logic lives in compiler-generated closures. In a stack trace or debugger these are hard to read. Nothing in the code makes plain that both attempts must get exactly the same page, indices and text.

I'll add a small request object that holds the document, page, objectIndices, text and fallbackFont. It gets two methods, Apply and ApplyWithFallbackFont, and I pass those as method groups. Because SetParagraphTextCore is private, the type probably has to be nested inside PdfDocument. I'm keeping the WithFontFallback signature as it is, so callers and the helper don't change. The early complex-script throw and the direct substituteFont path stay untouched. A test should pin down that a normal edit still goes through the null-font attempt first. It should also check that when fallback triggers, the retry uses fallbackFont on the same page, indices and text. Results should match the earlier behaviour, including when fallbackFont is null.